Every screen test class currently builds its own hall scene and message-box prefab. It also puts prefabs into the engine's resource cache by using reflection on a private field. QuestTests and GameOfChanceTests each carry the same copy of this setup, and the reflection breaks quietly if the cache's internals change. The shared test session should take care of the hall and the standard prefabs, and tests should register any extra prefab they load by path through a supported call. Each test should then declare only what is specific to it.

Right now QuestTests overrides OnLevelLoaded. When "GameHall" loads, it creates an object with ChatWindow, ScreenEffect and GameHall attached. Its EnterInHall waits until Application.loadedLevelName is "GameHall" and the daily quests and coins have arrived. It then builds a message-box prefab and a quest-star prefab and places both in the Resources cache through the internal TestPrefabs helper. That helper reads the non-public static m_loaded dictionary with reflection. GameOfChanceTests contains the same OnLevelLoaded override and the same message-box registration, so the setup lives in two places and depends on a private detail of Resources.

My plan is to make the shared session and the Resources stub own this setup instead of moving the duplicate into a common base here. The resource stub gets a public way to add a prefab under a path, Resources.AddPrefab, so registration works without reflection. That also lets me drop the System.Reflection import. Hall construction and the standard message box probably belong with EnterHall in GameSession, since every test that enters the hall needs them. With that in place, the OnLevelLoaded overrides and the whole TestPrefabs class can go, and the wait no longer needs the loadedLevelName check. That check is only safe to drop if EnterHall really ensures the hall is loaded before these waits run, and I still need to confirm it does.

The quest star prefab is used only by this file, so it stays local. It is built as a plain new GameObject("QuestStar") with its Star and NoStar sprites and registered under "prefab/UI/QuestStar". The lowercase path has to match the one the quest screen asks for, so I keep it exactly as it is. I'm replacing NewObject with new GameObject here. I need to check whether NewObject did any per-test cleanup that these prefabs now miss. GameOfChanceTests needs the same treatment: its TextTip prefab goes through the new call, and its duplicate override goes away.

For tests, the quest tests should still find lit and unlit stars through CountLit. The message-box flows in the chance tests should still locate a UIMessageBoxController and accept OnClickOK. That shows the shared message-box prefab and the hall are in place without any per-class setup.